The scan-object class claims to implement the SDK's shared licensed-object interface but provides no License property for it, so it cannot build against the interfaces declared for the SDK. Callers set the licence through that shared interface immediately after creating any SDK object, so it must be reachable there.

Today iQScanObjIfClass lists IiQLicensedInterfaceIf among its interfaces. Its only License member is an explicit, non-virtual implementation for IiQScanObjIf, passed as a BSTR. The interface declarations now in the project give IiQScanObjIf its own `new string License`, which hides the base property rather than satisfying it. That leaves IiQLicensedInterfaceIf.License without an implementation, which C# rejects. It also gives callers who treat every SDK object through the shared interface nothing to call. The sphere and selection-border classes have the same gap and need the same fix.

I will add a second explicit implementation, IiQLicensedInterfaceIf.License, built like the existing one: extern InternalCall accessors with BSTR marshalling on the getter's return and the setter's parameter, plus In on the setter. This keeps the member a direct call into the object, like its neighbour. Forwarding one property to the other in managed code would mix two styles inside the same class. A test should check that the class compiles and that both interfaces map to a License member.